The test harness that drives the main window cannot yet cover three things. When the decimal places dialog opens, nothing in a test can act inside it, so the decimal precision option cannot be tested. The Exit menu item cannot be tested either, because the harness always closes the window itself after the test steps, and a test cannot show that Exit closes the window and lets Main return. Backup tests need a backup folder next to the live database, and none exists on a fresh run. The harness should support all three so these features can be covered.

Today ProgramRun.Run copies the shipped database into place and clears Messages and Answers. It then starts a thread that runs Main, and when the window is shown it runs the steps, stops the answerer timer and always calls window.Close(). AnswerDialogs looks through the open forms. It answers message boxes from the Answers queue, defaulting to OK, and clicks OK on a folder "DialogForm". It does nothing with other modal forms. So the decimal places form, unitsset, would block the steps when it opens with ShowDialog. The unconditional Close also means an Exit test proves nothing.

For the dialog I want a per-test hook, a shared Decimals action that takes the form. AnswerDialogs calls it when an unitsset is open. I could queue scripted control values instead, but an action is more flexible: the options test needs to read the offered pattern, pick "#.##" and click button1. The timer ticks repeatedly, so I clear Decimals before invoking it, or the action would run again on the next tick while the form is still closing. Run resets Decimals to Nothing, so one test's leftover action cannot reach the next. For Exit, I add an optional closeAfter parameter, defaulting to True so existing callers behave the same. The answerer still stops either way. With it set to False, only the menu item can end Main. I also create a "backup" folder under Folder, because the backup tests expect Application.StartupPath\backup as the default location and probably need the directory to exist.

Tests should pin down that the dialog hook lets the chosen pattern format the next result ("3.66" for 12 feet) and that the dialog offered "#.####" first. They should show that Exit leaves definstance not visible and Run still returns. The AnswerDialogs summary needs updating to mention the new hook.